The game loading screen can hang when something goes wrong. If parsing the note chart fails, the loader never leaves its current state, so the player sits on the loading screen forever. An extra skin that is still downloading is also read as if it had finished. Parse failures should show the error state, and the loader should wait until the skin download is done.

In the live-load path there are two branches that parse notes. On success, each one switches to ST_LIVE_LOAD_SKIN and sets loadingPercent to "Parsing Note Complete". Neither has an else, so a failed parse leaves the state machine where it is and nothing tells the user. I add an else to both branches that sets m_errorType to LOAD_FAIL__MUSIC and moves to ST_P_ERROR. That reuses the error path the loader already has, and I don't need a new error type, because a broken chart is really a failure to load the music. Both branches need the same handling, otherwise one of them still hangs.

In the skin step, the code only checks that GetWWW_Skin() is not null before it reads error. A request can still be in flight, where error is probably still null, so an unfinished download can be treated as a success. Adding an isDone check means the step keeps waiting until the request has actually finished. A test should feed a malformed note file to each parse branch and expect ST_P_ERROR. It should also confirm that a slow skin download doesn't move on early.